When I move to the second page of the record list on the UID02183A screen and then click that screen's tab again, the list should stay on the same page. Paging, the marked row and picking a row should keep working as they do now.

In UID02183AUI, the view's OnInit runs first because the database name, event arguments, view status and logon id are all read from it. The action then copies those values across. The record list panel, oWebWxfPanel, is probably not the view's own WebCellsPanel. If so, the view status restored on ACTIVETAB never reaches the panel that renders the list, and the list probably falls back to its first page. The view keeps that panel in a private field, _WebCellsPanel. I am adding a read-only ZZWxfPanel property to expose it, and I assign oWebWxfPanel from it right after OnInit, beside the other copied values. I am not saving and restoring the page number in the action, because the view already restores its status and keeping two copies of that state invites drift.

The existing paging test needs an extra step. After clicking "2" the list shows C15 to C19. Clicking the UID02183A tab must leave those same five codes. After that, Code must still be C00, and Pick on row 2 must still return C17 with the name "Name 17". That last check shows the restored page still lines up with the rows that get picked.